The analytic sales-by-genre report (PDV_Vda_GeneroAnalit) misbehaves when a product is handed out at no charge. If an item has a cost but a total of zero, the sales side of the margin calculation is zero. The margin columns then probably fail or print something meaningless instead of a number. Such items should not break the report. For a genre whose sales total is zero, the margin values should come out as zero (0,00, 0,00 and 0), so the printout stays readable and consistent for stores that give products away.

The margin figures on the genre analytic report come from dividing by the genre's sales total, with cost set against it. For an ordinary sale that works. A giveaway is a PDV item with QTDE 1, PRECOCUSTO 5 and TOTALITEM 0, and it leaves the sales total at zero. The expression behind the margin text boxes then probably divides by zero. In .NET decimal arithmetic that throws. With doubles it yields Infinity or NaN, which formats as junk. I still need to check which of the report's expressions do the division and what type they use. I also need to check whether the group footer repeats the same formula.

The fix I want is a guard in the report's own expressions: when the sales base is zero, the margin is zero. I do not want to filter zero-value items out of the query. They are real movements and their cost should still count in the genre totals. Changing the data or treating the cost as a negative margin would also change what the report means, and the request is only that it stops breaking and shows zero. Every place that uses the same ratio needs the same guard, including any percentage box, not just the first one I find.

The test should build the smallest case that triggers this. That means one genre (9422), one product, one non-cancelled sale on register 42 inside the date window, and one item with a cost of 5 and a total of 0. It filters the report to exactly that genre and register and confirms the dialog. It then pins Text49 and Text51 to "0,00" and Text53 to "0". Each box should print exactly once. That checks both that the division is guarded and that the numbers are formatted as expected.